The alliance tests compare against hard-coded English strings for the alliance name label, the search result name, and the empty-post error. If the label format or the error wording changes in game data or localisation, these tests break even though the UI behaves correctly. The tests should check the text that the game's own data produces for these labels and errors, not literal copies of it. Only the tests should change, not the game's behaviour.

Right now the alliance test asserts exact literals. It expects "[IW]Iron Wolves" in the main page's alliance_name_lb and "[SG]Stone Guard" in the first alliacne_info_item's name_desc after searching "Stone". After a whitespace-only post on the wall it expects "Write something before posting." in Error_uiwindow/err_desc. Each of those strings is produced by a data-driven template or error table. The bracketed tag-plus-name is probably escape label 76 filled with a tag and name joined by '&'. The error is probably error code 10201. Hard-coding the rendered result copies the template into the test, so any change to the data breaks the test without a real regression.

I'll build the expected values with DocmData instead. GetEscLabel(76, "IW&Iron Wolves") and GetEscLabel(76, "SG&Stone Guard") stand in for the labels, and GetErrorDesc(10201) for the error. I still need to confirm that 76 and 10201 are the ids the UI code actually uses, and that the '&' separator matches how the window passes its arguments. Otherwise the test would be checking a different string than the screen. The member count "3/100" stays a literal. The rest of the test stays as it is: the request checks such as al_list_get key0=2 key1=Stone, the short-query case, and the al_wall_msg_add send. The assertions should still prove that the right tag, name and error show up in the right widget. They just get the formatting from the same source the game uses.